The logbook list presenter no longer matches the shared enums it relies on. The members it uses for the kind of a logbook entry (node or device), for the "saved" dialog result and for the fallback node type are no longer the names those enums use, so the presenter stops the client from building. The logbook has to keep working as before: entries opened from a node or a device are tagged correctly, add and edit go ahead only when the dialog is confirmed, and the rights dialog still gets a sensible node type when no node is known.

The presenter tags every logbook entry with a kind. When the list is opened for a node, each loaded entry gets `KindOfLogbookEntry.Node` plus the node. When it is opened for a device, each entry gets `KindOfLogbookEntry.Device` plus the device. The same kind goes into `_initialKindOfLogbookEntry`. The add and edit handlers open a dialog and return early unless `resultParameter.Value` is `ResultParameter.ResultEnum.Save`. The rights shell gets `_initialNode?.NodeType ?? NodeType.Default`. `AddNodeLobgookEntry` and `AddDeviceLogbookEntry` stamp the kind on the entry they return, and the permission check branches on the kind of the selected item.

Those member names no longer line up with the shared enums. The kinds are now `NodeEntry` and `DeviceEntry`, the confirming dialog result is `Ok`, and the fallback node type is `Undefined`. The other presenters being rewritten alongside this one, such as the node list and the device detail, probably already use these names. So the cause is not a logic fault in the logbook code. This file still refers to members that have been renamed, and the build fails here.

I will switch each reference to the new member and leave the logic alone. I could add aliases on the enums that keep the old names, but that would leave two names for one value and hide the rename from every other caller. It is cleaner to have one vocabulary across the client. The change is mechanical, but each swap has to keep its meaning. `NodeEntry` and `DeviceEntry` are plainly the same two kinds. `Ok` has to be what the logbook entry dialog returns when the user confirms, and I want to check that in the dialog presenter. If it still returned something else, every add and edit would quietly do nothing. `Undefined` as the fallback for the rights shell also needs a look: I need to confirm the rights presenter treats it the way it treated `Default`, rather than as a value it rejects.

I need to keep the shape of the branches. In the add path, the ternary sends anything that is not the device kind to the node path for `_initialKindOfLogbookEntry`. That means an entry whose kind was never set still ends up as a node entry. I will not tighten that here. The permission check uses `_selectedLogbookEntryItem?.KindOfLogbookEntry` compared against each kind, so a null selection still yields no permission from that check, and that stays as it is.

Beyond this file, I should search the project for any remaining uses of `KindOfLogbookEntry.Node`, `KindOfLogbookEntry.Device`, `ResultEnum.Save` and `NodeType.Default`. Any serialization or mapping that turns the kind into a string would also be affected by the rename, so that needs checking, along with the matching WCF contracts if they share the enum.

Tests should pin down the following. Opening the list for a node tags all entries `NodeEntry` and sets the node. Opening it for a device tags them `DeviceEntry` and sets the device. Adding with no selection follows the initial kind. Adding with a device entry selected creates a device entry for that device. A dialog result other than `Ok` leaves the list unchanged, and `Ok` proceeds. The rights shell receives `Undefined` when there is no initial node and the node's own type otherwise.